Many files in the SiplacePro proxy's Business.Objects namespace carry using directives and aliases that nothing in them references. Examples are Architecture.Validation, Classes, Enumerators, Events and Rollback aliases. The clutter hides the real dependencies between namespaces and produces IDE and analyzer noise. Each file should import only what it actually uses, with no change in behaviour.

In this file the directives for Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Validation, Architecture.Classes and Architecture.Enumerators appear to be unused. The code probably only touches types from Rollback, Objects, Attributes, BaseClasses, Exceptions, Interfaces and Proxy.Types. Before I drop each directive I still need to confirm that no type, extension method or attribute in these partial classes resolves through it. With extension methods and attribute lookup, a dependency on a namespace can hide without ever naming it. The same cleanup applies to the sibling files, for example unused aliases such as ProxyValidations, ProxyEvents and RollbackManager. I'm deleting directives rather than rewriting code with fully qualified names, because nothing resolves through them.

One risk is ambiguity. If two namespaces export the same simple name, removing a directive can change which type a name binds to, or fix an ambiguity that some other code relies on. The test is simply that the project builds with no new warnings and that existing tests still pass, which shows that every remaining name still resolves.